The tests that drive the server through handheld waiters each need to read the list of connected waiters from the main window and to disconnect a waiter cleanly, waiting until the server has released it. Today one test class keeps its own private copies of these helpers, and another test spells out the same disconnect-and-wait logic inline with a slightly different list query. Every test that wants these steps must duplicate them. The steps should be written once, in the shared place tests already use to reach the server's window, so every test class can use them and they stay consistent.

Right now the test class that covers chat, menus, orders, printing and mutations defines two private members. Connected reads the items of the lstConnected ListBox on the form's thread through S.Run and returns them as a string array. Leave sends "DISCONNECT|" from a Waiter, then asserts that Server.WaitFor sees the given name drop out of that list. A test in another class that checks the "TABLEINCOMPLETE" reply does the same thing by hand. It sends "DISCONNECT|" and then polls S.Run on S.Item(Of ListBox)("lstConnected").Items.Contains("Complete"). The logic is the same, but it is written a second way.

The root issue is placement. These helpers are not specific to one test class. They are about the server's main window, and S already owns that kind of access: Run, Item(Of T), and the dialog message reader. Keeping Connected and Leave private means each new test class either copies them or inlines the polling, as the print test already does. So I'll move both onto S as public members, built on S's own Run and Item. Then S.Connected() and S.Leave(waiter, name) work from any test.

I could have made a shared base class for the test classes, or a module of extension methods on Waiter. But S is already the object every test goes through for window state, and Leave needs that window state anyway. Putting the helpers there adds no new type and keeps all lstConnected access in one spot. The Status helper for lstStatus stays in this class for now, because nothing else needs it yet.

There is one thing to handle inside S. Leave calls Assert.True and Server.WaitFor, so the file holding S must be able to resolve Assert and Server. I need to check its imports. Behavior should not change. Leave still sends "DISCONNECT|" and waits for the name to vanish from lstConnected. Every call site in this class switches to S.Leave or S.Connected, including the assertions that expect exactly {"Anna"} or {"Anne"} and the waits for an empty list. The print test's inline block becomes S.Leave(waiter, "Complete"). Its old check used ListBox.Items.Contains on the raw collection, while the new one uses Contains on the string array. That is equivalent as long as the items are strings, and the Cast(Of String) already assumes they are.

No new test is needed, since this is a refactoring of test support. The existing tests are what verify it. Chat must still see only the remaining waiter after one disconnects. Menu, order, printing and mutating sessions must each end with their waiter released. The incomplete-table print test must still disconnect "Complete" cleanly. If Leave's wait ever times out, the assertion inside it fails in whichever test called it, just as it did before.